In the device info editor, the push-data enum dropdowns get rebound to the wrong object after the device info is refreshed. They stop reflecting, and stop writing to, the device's push-data settings. They should keep editing the push-data object they were first built on.

In the rebind loop over _enumddevicePushDataBindingControls, each IEnumBinder is rebound to _deviceInfoObj.Generic. The old comment itself says PopulateGrid built these binders on CommunicationInfo.PushData. After a rebind, each push-data enum control therefore points at a different object than the one it was made for. Its property probably does not exist on Generic, or it reads and writes the wrong value there. The fix is to pass _deviceInfoObj.CommunicationInfo.PushData to ReBind, so the rebind target matches the construction target, and to update the comment to say so.

The neighbouring loop over _devicePushDataPropertyControls probably needs the same check to confirm it also uses PushData. I should also look at whether CommunicationInfo can be null at that point. A test should load one device, rebind to another with distinct push-data enum values, and assert that the dropdowns show and persist the second device's PushData values.